The Execute method of AO_StartGame uses terse local names like obj and b, which make it hard to tell what is being looked up and acted on. AO_UnlockNavNode has the same problem with obj and n. Readable, descriptive names are wanted, and behaviour must not change.

Execute in AO_StartGame resolves a GameObject from the context using targetParameterName. It then looks for a PointOfInterest_GameBoard in that object's children and calls StartGame on it, or logs a message with the object as context if none is found. The logic is fine. The problem is that obj and b say nothing about their roles. I am renaming them to targetObject and gameBoard everywhere they appear, including the Debug.Log context argument. AO_UnlockNavNode gets matching names in both Execute and DoSaveRestore, so the action objects read the same way.

This is a rename only. The null checks, the GetComponentInChildren call, the log text and the control flow all stay as they are. The log message names AOL_UnlockNavNode, not this class, and that wording should get its own look. Since nothing observable changes, no new test is needed. A compile plus the existing behaviour should stay the same: StartGame is called when the board exists, and the log fires otherwise.